In the Word panel, several button handlers log "WRAP_TEXT" locally but send "ROTATE" as the analytics event name. The usage data therefore counts these wrap-text clicks as rotate clicks. Each of these clicks should be reported under its own name. Scaling an item by dragging with the mouse also behaves differently from touch. With the mouse, the direction follows the total offset from where the button was pressed, so a drag cannot reverse partway through. It should follow the latest movement, as touch does. Finally, launching Word leaves a process object alive that nothing releases.

Seven handlers in this class share one shape. Each writes "WRAP_TEXT" to ETWLog and then calls BIManager.BISendEventNoWait with the SCREENXPERT_OFFICE_WORD subject, the Click behaviour and the SCREENXPERT_WORD_ROOT page. The event name they pass, though, is "ROTATE". This looks like a copy-paste error: the local log and the analytics event disagree, and every wrap-text option lands in the rotate bucket. I'll change the event name to "WRAP_TEXT" in all seven, so it matches the message each handler already logs. The subject, behaviour and page stay as they are. I'm not splitting the seven into more specific names here. That would be a separate decision about the reporting taxonomy.

The scaling code has two paths, and their doc comments already describe the difference. In Grid_ScaleItem_PreviewMouseMove, lastPoint_ScaleItem is set only on button-down. Every move event compares currentPoint against the press point and calls ScaleItem_Minus or its counterpart on that basis. Once the pointer is on one side of the press point, each event keeps scaling the same way, even if the user is moving back. Grid_ScaleItem_PreviewTouchMove advances the reference point after each move, so touch tracks the finger.

The simplest fix is to do the same on the mouse path. After the scale decision, inside the branch that handles the drag, I'll set lastPoint_ScaleItem to currentPoint. I could instead rework the mouse path to scale by the size of the total offset. That would behave differently from touch, though, and touch is the behaviour users already expect. Both doc comments need rewriting, because each currently describes the mouse path as the odd one out. Edge cases: a move with no net change should fall into neither branch, but I still need to check what the comparison does when the points are equal. If it treats "equal" as one direction, advancing the reference won't change that. Updating the point only inside the branch where the drag is active also means hover moves without a press leave it alone, which is right.

In the Word launch code, a Process is created, started through the shell:appsFolder name, and then dropped. This happens both in the 365 attempt and in the fallback 2016 attempt inside the catch. Calling Dispose right after Start releases the handle this object holds. It does not affect the Word instance that was launched, so it is fine to do immediately. I'll add it in both places, before Office_INFO is set. The rest of the fallback structure stays the same.

Nothing else in this class depends on these changes. Related work elsewhere resets the COM connection flag before retrying, fixes the Home tab state after switching, and sends the service messages on manual exit. None of that touches the lines here.

For tests, the most useful one drives the mouse handler with a press and then a sequence of moves that reverses direction. It should check that the scale calls change direction with the movement, not with the sign of the total offset from the press. If BIManager can be intercepted, a check that these handlers emit "WRAP_TEXT" would stop the label drifting again. That probably needs a seam that doesn't exist yet, so I still need to look at how BIManager is wired.